The Finnish Kela reports from module 007 (rptFiKelaSV126 and its copies, rptFiKelaSV3SHS) refer to the dentist and the hygienist by names the employee-type enum does not have, so they fail to compile against it. Both staff types must resolve under those names.

The enum gives Receptionist and Administrator their own values. It already keeps one alias, Hygienist, pointing at DentalHygienist, because 007's modFinsk asks for the hygienist under that name. The Kela reports compare a staff member against several more spellings in the same test. The dentist is checked against the patient's insurance, and the hygienist unless the patient declines. Those spellings are DentalHygiene, Dental_Hygienist, MouthHygienist, Tannlege, Tannpleier, Engangsstønad and Helsesøster. Some of them are odd, and what "Engangsstønad" means as a staff type is unclear. Still, these reports only care about two types.

So I map each name onto Dentist or DentalHygienist, the way Hygienist already works. I won't add new numeric values, because a new number would never match a stored employee type and the checks would quietly fail. The trailing comma after Hygienist has to be added. A test should check that each alias equals its target value, and that converting the value back to a name still gives a defined member.